The tests check that title-block updates reach the DMS for a sheet set. They do not check that a numbered sheet can be found through the sheet manager's tree path. That tree names such a sheet "number - title". I want the tests to pin down that this lookup works.

The existing test builds a block with a TITLE attribute reading "Ground floor" and names the sheet set "Set". It asserts that updateTBsInDatabase succeeds with TBUpdateType.UpdateDMS and that Sheet1.dwg's properties contain "description=Ground floor". Nothing in it checks getSheetLocation for a sheet that has a number. In the sheet manager's tree, a numbered sheet shows as its number, a space-dash-space, then its title. A lookup that matched only the bare name would miss it.

I'll extend that same test instead of writing a new fixture, because the sheet, set and drawing are already in place. After the update call I set the sheet's name to "Ground floor" and its number to "A-101". Then I assert that the path "Sheet sets\nSet\nA-101 - Ground floor" resolves to a non-empty location. The existing description check and the removal of the sheet afterwards stay where they are. Whether getSheetLocation already builds that "number - title" form still needs a look.